When a player buys the auto-clear skill and leaves the game, the auto-clear's end time is lost on restart. Nothing is credited for the time away, and the offline report never opens. The end time should survive between sessions so the game can report and credit offline auto-clear progress when the player returns.

PXSave.save already stamps OfflineTime from the server time before it serializes every public field through reflection. The auto-clear end time, m_CashSkillAutoClearanceTime, exists only on PxTapGameControl, so a fresh start cannot compare it with OfflineTime. I am adding a public DateTime field to PXSave. The reflective field loop should then write and read it without further code, though I still need to check that it handles DateTime the way it handles OfflineTime and PetAdsTime. In save I copy the controller's value into that field, with a guard for when PxTapGameControl.instance is null. Saves can happen before the controller exists, and in that case the field keeps the value it already had.

On the controller side, OnEnable reads the value back. Start opens the offline report when the end time is later than OfflineTime. Tests should check these cases. A report is shown and its reward is credited once. Offline coins cover only the time after the auto-clear ran out. Nothing is reported on a later restart.